A local variable in GoogleVR's camera setup is misspelled as `deltaFoc`, where it should be `deltaFov`. Similar typos, such as `reslut` and `OnClickPuse`, turn up elsewhere too. These misspellings make the code harder to read and search. Behaviour should stay exactly the same.

In the camera setup of GoogleVR, the code reads the glass fov into `baseFov` and the device's delta into a local named `deltaFoc`. It then sets `mainCam.fieldOfView` to their sum. Nothing is broken; "Foc" is just a typo for "Fov", and someone searching for the delta fov would miss it. The fix is a rename of this method-local variable at its declaration and its single use. That keeps the change tiny and leaves the arithmetic, the nearby comment and the `Init()` call untouched.

I'm doing the same kind of cleanup in CacheItem: `reslut` becomes `result`, and the private `OnClickPuse` becomes `OnClickPause`. That method is private, so only its listener registration has to change with it. Its name could still show up in Unity inspector bindings, though, so that deserves a quick look. The string literals such as "vr_letf_right" compare against titles, so I'm leaving them alone. Since behaviour doesn't change, a test would only need to confirm that the field of view still equals base plus delta.